The main menu signs the player in to Google Play Games by itself a moment after launch, before they have asked for anything online. Sign-in should instead happen when the player taps the Scoreboards button, which should then open the leaderboards straight away. Players who never look at scores should not be prompted, and the menu tests should describe this flow.

Today TheLeaderboardsListTheGameOverScores first starts the menu and waits 0.02 seconds. By then the log already holds "PlayGamesPlatform activated" followed by "Authenticate called, userAuthenticated: True", which shows the menu authenticates on its own at startup. I want that automatic call gone and the Scoreboards_Button click to drive it. The test should then click Scoreboards_Button on the menu and check the whole log after the first entry. I expect activation to be logged twice (probably once at startup and once for the click), then the authenticate line, then "[Leaderboards]", so the click both signs in and shows the board. Checking the full remaining log rather than a Take(2) slice also proves nothing extra is logged.

Because the menu click now shows a leaderboard, the later count of "[Leaderboards]" goes from 2 to 3. The two "  LEADERBOARD_ID_CLASSIC: 0" and Simon score lines should stay at 2, since no scores exist at that first click. The check that clicking Scoreboards twice after the Simon game over adds only one activation stays, and it still needs to hold once the flow moves. Social.localUser.authenticated must still end up true.